The VIP detail panel code is hard to read and maintain. The field holding the key for the currently opened reward tier has a meaningless name. Several local strings fetched from the text table also have cryptic names, which hides what each one is for: the "become VIP" label, the top-level label, and the cost format string. After granting the VIP reward, the code dispatches the UI refresh event with a bare number as the refresh type. Make this code self-describing so the next person can follow it, without changing any behaviour the player sees.

The class keeps a string field, currently mTemp. Each of the OpenTitle1 through OpenTitle7 handlers sets it to data plus "-" plus the tier index, then calls Title(). Title() passes it to VipConfigClass.GetVipData to look up the reward item for that slot. The field is really the lookup key for a VIP reward entry, so I want to call it mRewardKey. Nothing else in the file should read it except those handlers and Title(). I still need to check that no other member or reflection-style string access refers to mTemp before I rename it.

The locals have the same problem. In Reuse(), palit holds the "diamondshoplabel2" text that goes into mBecomelabel, so becomeText fits. In the branch that positions mRmbbg at 290,165 and hides mVipPic, kail holds "viplabel2", the text for the top VIP tier; I'll call it topLevelText. In the other branch, sh__tx is the "diamondshoplabel1" string, which string.Format fills with mrmb. That makes it a format string, so costFormat. Each one is used only on the next line, so renaming them can't affect anything beyond that line.

The one change with real weight is the refresh dispatch after the reward is granted, next to Event_ShowGetHeroPanel. It currently passes the literal 12 to "Event_UIReFresh". The project appears to have a BackUIFrushType enum with a Type_GetVip member. I need to confirm that Type_GetVip really has the value 12. If it doesn't, the listener will refresh the wrong panel. I also need to check how the listener unpacks the event argument. A literal 12 arrives boxed as an int, but the enum arrives boxed as BackUIFrushType. If the handler compares the argument with an int, the boxed type changes and it will break. So before I make this switch I'll look at the Event_UIReFresh handler. The other option is to keep passing an int and just cast the enum at the call site. That keeps the boxed type the same but leaves the code less clear. I'll only switch to passing the enum directly if the handler already accepts the enum, or unboxes it in a way that works with either type.

I'm leaving the logic alone on purpose. The seven near-identical OpenTitle handlers and the misspelled GetSortOeder are tempting to clean up, but they're out of scope for a pure readability pass. I don't want to mix behaviour risk into it.

For verification, a test or manual check should confirm that each title button still opens the reward info for the matching key. It should also confirm that the cost label still shows the formatted amount, and that the top-tier branch still shows the "viplabel2" text. Most importantly, after claiming a VIP reward, the same UI panel should refresh as it does today, which proves the enum carries the same meaning as the old 12.